Two folder bugs need fixing. A CSV import row whose folder path has an empty part, such as "Web\\Linux", should be reported as a bad line and not imported. Opening an existing directory-synced folder should also keep its stored directory field, for example Name, and not swap in another value. Both bugs silently damage the folder tree or its sync settings.

I want both bugs covered by tests next to the existing sync tests. The first test writes a single-line CSV file where the folder column reads Web\\Linux, so there is an empty name between the two backslashes. It runs backgroundWorkerReadCsv_DoWork on a CSVImportParameter built from the current UI culture and the file name. I suspect the reader today splits the path and passes the empty segment straight through, which leads to a nameless folder or an import failure. The test asserts that ErrorLine mentions line 1 (checked as " 1" so it does not depend on the message wording) and that ImportList stays empty. The row should be rejected as a whole, not partly imported. The reader needs a look to decide where the empty-segment check belongs and that it does not also reject a valid leading or trailing separator.

The second test creates an ADSync folder with FolderADSyncField.Name. It hosts a FolderPropertiesControl in a real shown Form so the handles and the combo box exist, sets CreateItem to false, assigns FolderParams, and reads SyncParams.Field back. My guess is that the sync page's field selection resets to a default while the page loads and then overwrites the stored value. The fix goes in that page. The test should show that a round trip leaves Field unchanged.